In the LevelRedToast component, the field that holds the DOTween sequence driving the rate arrow is named "quence". That reads like a typo, and it makes the animation code harder to follow or search. We are doing a naming cleanup across several UI scripts, fixing misspellings and vague local names. As part of it, this field should get a clear, correctly spelled name. The arrow animation must behave exactly as it does now: the same legs, the same timing, the same rate callbacks and the same endless looping. This is a readability fix only.

LevelRedToast keeps a private Sequence field called quence. The animation method resets RateArrow to points[0], creates a fresh DOTween sequence into that field, and appends eight linear 0.4-second DOMove tweens. The arrow travels out through points 1 to 4 and back to 0. Each tween's OnComplete calls SetRate with 3, 4, 5, 5, 4, 3, 2 and 2 in turn, and the sequence loops forever with SetLoops(-1). The only issue is the name. "quence" is a clipped "sequence" that stands out, and it sits beside the same kind of cleanup going on elsewhere: MusicPower and GodAgainToast rename a vague local, LotteryVc fixes DestorySelf, SevenCash fixes sevenTitileModel, and GameRoot's Hide stops calling its GameObject parameter "name".

I will rename the field to sequence and update every use of it. The field is private and has no attribute, so Unity does not serialize it, and renaming it should not break any prefab or scene data. I still need to search the class for other references, for example a Kill or Pause call on the sequence in the tap handler or in OnDestroy, because any use I miss would fail to compile. I considered also folding the eight near-identical tween blocks into a loop over a table of points and rates. I am not doing that. The tween4/tween8 duplicate rates and the doc comment about rate staying 2 until the first leg finishes are subtle, and a restructure could quietly change behavior. This change stays a pure rename.

The name sequence does not clash with a DOTween type, because the type is Sequence with a capital S. No logic changes, so no new test is needed beyond a clean compile. If someone checks by hand, the arrow should still loop through the same rates, and an early tap should still give rate 2.